In the freeplay race, the player's soapbox ignores all input once the countdown ends and the race is in its Go state. Steering does not turn it, braking does not slow it, and arms up does nothing. The race can be counted down and finished through its checkpoints, but it cannot actually be driven. The car should respond to steer, brake and arms-up only while the race is on. Before Go, or once the player is dead, it should stay inert.

Today New_ControlCar has no FixedUpdate. Nothing reads the rewired actions SteerAction2, BrakeAction2 and ArmsUpAction2 through rw, and nothing pushes forces into rb. I want a FixedUpdate that always refreshes localVelocity from the inverse of the car's rotation applied to rb.velocity. After that it returns early unless the player is alive, GameMaster.instance exists, and statesScript.state is Go.

Within Go:
- Steer is the axis value, negated when invertSteering is set. It goes into lerpedSteering and into every New_SteeringModule's currentInput, and it applies torque about transform.up scaled by steeringMax.
- Braking adds a drag force of -velocity scaled by brakingTorque, and sets isDrabbing, with isLastDrag keeping the previous value.
- Arms up adds specialUpForce along transform.up.
- accelerate and reverse follow the sign of local forward speed, and accelerate is false while braking.

I put this in FixedUpdate rather than Update because it works through rigidbody forces. The state gate matters because PlayerManager.ResetAll zeroes velocity and angular velocity at the start. A test should press steer during the Stop state and assert that angular velocity stays zero. During Go, the same input should produce rotation.